Importing workflow document states fails or behaves inconsistently when a state name is not already uppercase. Once that state exists in the state mapping, the duplicate check misses it and a second add of the same key is attempted. The check should match how names are stored, so repeated or differently cased names are handled cleanly.

When a state is created with a positive `Id`, the code adds it to `XmlImport.BoDocumentStateMapping` under `boState.Bezeichnung.ToUpper(CultureInfo.CurrentCulture)`. But the guard before that calls `ContainsKey` with the raw `Bezeichnung`. For a mixed-case name like "Offen", the lookup for "Offen" fails even though "OFFEN" is already stored. So `Add` runs again with an existing key, which for a Dictionary probably throws. The same thing happens when two states differ only in case. The mismatch between the checked key and the inserted key is the cause.

I'll uppercase the name in the `ContainsKey` call with the same culture, so the key checked is exactly the key inserted. I could instead make the dictionary case-insensitive. That would change how every other reader of this mapping looks keys up, and I still need to check how those readers normalise names before touching it. So the narrow fix is enough here. A test should import two states whose names differ only in case, or the same mixed-case name twice. It should assert that there is no exception and that the mapping holds one uppercase entry.